Several hook accessor doc comments, including the one on BushWolfEnemy's parameterless constructor hook, say the reflection result is cast to MethodBase before Add and Remove. The accessors do no such cast. Readers trying to understand or maintain these hooks are misled, so the comments should describe what the code actually does.

The ctor accessor passes the ConstructorInfo from GetConstructor straight into HookEndpointManager.Add and Remove. It works because ConstructorInfo, like the MethodInfo from GetMethod, derives from MethodBase, which those calls take. The summary still claims "every accessor casts to MethodBase", and that is false here. The same wording about a cast appears in the IL and On accessors for GameNetcodeStuff and Steamworks. One option is to add explicit casts so the code matches the text. But that is churn with no effect, so I would rather rewrite the comments to say that Add, Remove, Modify and Unmodify take a MethodBase. In the SiteId_t accessors I also inline the temporary mh so they match the others.

Behaviour should not change. A null lookup result still reaches Add as null, and I will word that case without mentioning a cast. A useful check is that everything still compiles and each add and remove pair keeps identical lookups.